In the UltraWinDock navigator popup, pressing the Control key on its own closes the popup without activating anything. A user who presses or holds Control while the navigator list is open loses the popup. Control should be tolerated the way Shift already is, leaving the popup open.

OnNavigatorListKeyDown closes the popup for any KeyCode other than Up, Down, Left, Right, Return, ShiftKey and Tab. Pressing Control raises a KeyDown with KeyCode equal to Keys.ControlKey, which is not on that list, so the popup closes with no activation. The navigator is probably often opened through a Ctrl+Tab style chord, so a Control keydown arriving while the list has focus, for example from holding Control with key repeat or re-pressing it, dismisses the popup unexpectedly. Shift is already exempt, probably so that Shift+Tab can move backward through the list, and Control falls into the same modifier-only group.

The smallest fix is to add Keys.ControlKey to the exclusions, next to ShiftKey. I check KeyCode and not Modifiers, so Ctrl combined with some other key still closes the popup, because that KeyCode is not in the list. Alt (Menu) stays excluded from the exemptions as before. The header comment should list Control too. A test should confirm that a ControlKey keydown leaves the popup open, that Ctrl+Tab still navigates, and that another key, such as a letter, still closes it.